Car parts break when they shouldn't. A player's part breaks, costs 4% damage, vibrates and plays the crash sound even when it only brushes the player's own kart body or drives through a checkpoint trigger such as "Primero" or the finish. AI car parts also break against other vehicles and checkpoints. Parts should break only on real obstacles. A player's part should ignore its own car (parent "cochemodificado" or "kart") and the lap and finish triggers. An AI part should ignore vehicles and those triggers. Otherwise damage climbs during a clean race.

In `chocarCoche` both break conditions chain negated `Contains`/`Equals` checks with `||`. A name can't contain "primero", "segundo", "tercero" and "cuarto" all at once, so at least one negation is always true and the condition almost always holds. The player branch is a flat `||` of negations, so every collider breaks the part: the kart's own body, every checkpoint. In the AI branch, the trailing `|| !...Contains("finia")` sits outside the `&&` with `vehiculo`. That means a collider named "vehiculo" still breaks an AI part, unless its name happens to contain "finia".

The intent is clearly "none of these exclusions apply", so by De Morgan every `||` between the negations becomes `&&`. I'm keeping the structure rather than rewriting it as a name lookup, so the fix stays a narrow logic correction.

The "finia" check already covers "activarfinia", so that term is redundant, but it does no harm. The player branch still reads `other.transform.parent.name`, and the AI branch still depends on the part having a grandparent. I'm not changing those assumptions here.

The test should cover both sides. A player part must stay intact and damage must stay at 0% when it hits its own body collider or a "Primero" checkpoint. It must break exactly once for 4%, with vibration and sound, on a genuine obstacle. The AI-side expectation that its part adds no damage should stay covered.